Three procedures in this file are missing their data access to the default data store: the one that completes an activity's data, the one that finds an activity's table, task or activity id from its event id, and the one that loads the tasks a user may log activities against. Until that access exists they cannot read or update TAREA_ACTIVIDAD, TAREA and the related tables, so the activity calendar cannot work. The wanted result is that all three run against the database with the columns, filters and ordering their logic expects.

Each of these procedures probably builds its provider from a helper named after the procedure with a __default suffix, and it reads fixed buffers such as P00142_A122TARE_ID and P00142_A130TARE_ACT_ID. The helper is where the SQL lives and where columns are mapped into those buffers, and for these three procedures it does not exist. So I need one helper class per procedure, following the same pattern as the other helpers in the project: getCursors, a cursorDefinitions that fills a static def array, getResults and setParameters. The order of buffers in getResults must match the buffer list each procedure's initialize hands to the provider, and I still need to check that list for each one.

For prc_completardatos_actividad I use one statement, P00132. It updates the activity by its three keys, TABL_ID, TARE_ID and TARE_ACT_ID, and returns those keys. I considered reading the start and end times, computing the difference in C# and then writing it back with a separate update cursor. An UPDATE with RETURNING is simpler: it makes one round trip and keeps the arithmetic next to the data. The strftime('%s', ...) calls tie it to SQLite, which I assume is the target dialect. Because the seconds difference is divided by the integer 60, TARE_ACT_MINTOT holds whole minutes with the remainder dropped. TARE_ACT_HORTOT divides those whole minutes by 60.0 and rounds to two decimals, so 90 minutes gives 1.50. The cursor is a ForEachCursor, so the procedure can tell from the returned row whether the activity existed. Edge cases: if either time is null, both totals become null; if the end time is before the start time, the totals are negative. This change adds no guard for either case.

For prc_act_retornar_datos_actividad, cursor P00142 selects the event id and the three keys from TAREA_ACTIVIDAD where TARE_ACT_EVENTID equals the parameter. The event id is nullable and 40 characters long, so I read it with a null flag. The procedure then picks the id it needs from the first row according to the kind text it receives.

prc_act_cargar_tareas_permitidos needs two dynamic statements. P002Y2 lists the board's active tasks (TARE_EST_REG = 'A') that the user registered. P002Y3 lists the board's active tasks where the user is a responsible and someone else registered the task. Because of that exclusion, a task the user both registered and is responsible for appears only through the first query, so it is not listed twice. In insert mode, both statements also drop closed tasks, meaning state type 3. I use COALESCE on the left-joined TAREA_ESTADO so that a task with no state is kept rather than lost. The conditional_ methods build scmdbuf and return a flags array with one entry per parameter the statement could leave out; the entries are all zero because every parameter is always used. In setParameters, those flags come first in parms and the real values follow, which is why the case 0 values start at parms[2] and the case 1 values start at parms[3]. The def entries carry "scmdbuf" only as a placeholder, because getDynamicStatement supplies the real text.

The nullable columns need wasNull flags placed in the right buffer slots: the state, the record status, the state type, the registering user and the description. Column widths follow the attribute lengths: 1 for the status, 10 for users and 200 for the description.

A test should pin down several points. Activities of 90 minutes and of 59 seconds should give 90/1.50 and 0/0.00 respectively, and the update should return the keys. An event-id lookup should return the matching keys, and an unknown id should return no row. The task list should change between INS mode and other modes when the task is closed. A user who both registered a task and is its responsible should see it once.